In the argument-parsing code in InstallLib, the local regex that splits each argument into its parts is named `Spliter`, which is a misspelling. It should read `Splitter` so the code is easier to read and search. Parsing behaviour must stay exactly the same.

The local `Regex` that breaks each argument on a leading `-`, `--` or `/` and on the first `=` or `:` after the name is called `Spliter`. It is declared once and used once, in the `Parts = Spliter.Split(Txt, 3)` call inside the loop. The name is just a typo. It reads oddly next to the comment above it, and anyone grepping for "Splitter" will miss it.

Renaming it to `Splitter` at both places is enough, since it is a local variable. The pattern, the `IgnoreCase | Compiled` options and the limit of 3 on `Split` all stay untouched. The `switch (Parts.Length)` logic therefore sees the same arrays as before. I'll still do a quick search for other uses of the old spelling, such as a comment or a sibling class, before finishing. No new test is needed, but existing tests should confirm that "/param3:x", "-p" and "C:\dir" still split as the comment describes.